The test host's component-adding helper reimplements how the engine handles required components, and its click simulation special-cases buttons and toggles. Both duplicate engine behaviour, so they can drift from it. The host should leave this work to the engine and the UI components, so tests match how the real editor and UI behave.

Today Add<T> walks the RequireComponent attributes on T, reflects over each attribute's fields and calls AddTo for every Type it finds. Only then does it call AddComponent<T>. I believe AddComponent already adds required components itself, so this loop is a second path that does the same job differently. It also bypasses the engine's own ordering. I will drop the loop and let AddComponent<T> do it, then keep the existing early return for engine-assembly types and the Fill step for the rest. The doc comment then describes only the Reset behaviour. One thing still needs a look: components the engine adds as requirements probably no longer go through AddTo's filling, so any test that relies on their fields being pre-filled may need attention.

The click path needs the same change. It currently calls onClick on an interactable Button and flips isOn on an interactable Toggle. I will route every click through IPointerClickHandler instead and rely on the components to check interactability themselves. A test should add a component that declares RequireComponent and check that exactly one of each required component exists. A second test should check that a click on a non-interactable Button does not fire onClick.